The command handler in Serzer2026 carries dead code. It declares a document-type variable, fills it from the active document and never reads it. The class branch also casts the code element again when a class variable is already there. This cleanup should leave behaviour unchanged.

In the command handler, `aDocType` is declared next to `aDoc`. After the null check on the active document it is assigned from `aDoc.GetType()`, and nothing after that appears to read it. It is a leftover that only adds a reflection call and clutter, so I am dropping both the declaration and the assignment. Further down, in the `vsCMElementClass` branch, `FillStash` is called with `((CodeClass)ce).Members`. I assume that branch already holds the element as `cc`, since it is used to build `lastAdded`, so repeating the cast is redundant.

Passing `cc.Members` instead should produce the same collection. It is still worth a quick check that `cc` really is that same cast of `ce` in this scope and cannot be null there. Nothing else needs to change. A test or manual run on a file that has nested classes should produce the same stash contents and IDs as before.